The copy method on cla_operation does not produce a faithful copy. When the source operation has no successor or predecessor array, the copy still gets an empty array instead of null. Also, consoperiode is not carried over and stays 0. Code that tests for null links or reads the per-period consumption sees a different state on the copy than on the original.

Right now the copy routine always allocates ope.successeurs and ope.predecesseurs with new cla_operation[getNbSuccesseur()] and new cla_operation[getNbPredecesseur()]. If the source arrays are null, those counts are probably 0 and the copy ends up with an empty array where the original has null. Anything that branches on a null link list will then treat the copy differently from the source. I'll allocate only when the source array is non-null and leave the field null otherwise. That keeps the existing contract: the arrays are sized to the source's counts and the caller fills them with operations from the copy. The comment will state the null case. The other fix is simple. tmpfinishtime2 and consopar are already copied right next to consoperiode, so consoperiode just gets assigned the same way, and the comment claiming it stays 0 is corrected.

A test should copy an operation with null successeurs and predecesseurs and check both are null on the copy. It should also copy one with populated links and check the arrays have the source's length with empty slots, and check that a non-zero consoperiode survives the copy. Callers that fill the link arrays after copying still need a look, in case they assume the arrays are never null.